In the rocket turret script, some local and field names mislead anyone reading it. The field that holds the rocket that was just spawned is named as if it were the prefab. The smoke instance has a throwaway abbreviation. This makes launch logic easy to misread. One example is the mix-up between the asset being cloned and the live object being parented, configured and excluded from collisions. Rename these for clarity without changing any behaviour.

Today `LaunchRocket` spawns smoke into a local called `smk` and parents it to the turret. It then clones `RocketInstance` into the private field `rocketPrefab`. It positions that clone, parents it to the turret so it moves with it until it detaches, and copies its local rotation from `rocketPod`. It sets `damage` and `target` on the clone. If `ignoreCollision` has an enabled collider, it tells physics to ignore contacts between the two. The field is never the prefab, though. It is always the most recently launched rocket, while the actual source asset is `RocketInstance`. That inverted naming is the real hazard, so I'm renaming the field to `launchedRocket` and the smoke local to `smokeInstance`.

I'm deliberately keeping this to pure renames. It's tempting to also question things like assigning `transform.position` to `localPosition` before parenting, or the unused `rocket` field. Changing those would change behaviour and belongs in a separate, testable change. The field is private, so no inspector-serialized data or outside callers depend on its name. A scene-level check should confirm launches still spawn smoke, parent and orient the rocket, carry damage and target, and skip the configured collider. The same naming cleanup is going into the helicopter rocket controller, the health controller and the helicopter rocket script. That keeps `launchedRocket` and `smokeInstance` consistent across the launchers.